Three bugs in the stock grid and its status menu need fixing. Under the defined statuses menu, a status is sometimes shown as checked when it isn't selected, because its code appears inside a longer one. Toggling statuses when the saved list is empty, or has blank entries, stores a malformed list. Negative values in the very first grid row are never highlighted, unlike every other row.

When the status menu is built, `statusy` is a comma-separated string, and the check uses `String.Contains` on the whole string with the item's `Tag`. That is a substring match, so a tag like "1" counts as selected whenever "10" or "21" is in the list. I'll split `statusy` on commas and test membership against the pieces, so only whole codes match. In `ChangeStatusClickHandler`, `statusy.Split(',')` on an empty string gives one empty element, and stray commas give more. Those blanks then go back into the saved list, probably as a leading comma. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops them. I leave the menu-building split as a plain split: an empty entry there can never equal a real tag, so it does no harm.

In `dgMain_CellFormatting`, the guard needs `e.RowIndex > 0`. Row 0 is the first data row and headers come in with -1, so the first row never gets the LightSalmon background. Changing it to `>= 0` still skips headers. The column bound, `firstDataColumn-1`, stays as it is. Tests should cover three things: a selected "10" does not check tag "1"; toggling from an empty list saves just the one code; and a negative value in row 0 is highlighted.